The WFDExplorer plugin no longer compiles against the updated SharpMapGis and CommonTools libraries. Some map and view types have moved to another namespace, and the old table view namespace is gone. The plugin needs to build and behave as before on the new libraries.

This file imports DalreNix.Plugins.CommonTools.Gui.Forms.TableView and refers to types under the SharpMapGis Gui namespaces. After the library update, some of those types probably live in DalreNix.Plugins.SharpMapGis.Forms, and the TableView namespace import no longer resolves. That breaks the build. Beyond the imports, the file probably still refers to a plain FunctionView. The Functions namespace now seems to offer MultipleFunctionView in that role. I can alias FunctionView to that type, which keeps every reference in this file unchanged instead of renaming each one. I still need to check that MultipleFunctionView offers the members this file uses.

The other WFDExplorer forms need the same SharpMapGis.Forms import. Where the editor and map-control properties now return wider types, they need explicit casts to IWFDNetwork or SharpMap.Map. Controls that used the old table view import should move to ObraZo's TableView. The test is mostly that the plugin builds, plus a smoke check that its views still open and show their data.